The race scene's start countdown needs a separate "Go" caption that appears as the count reaches zero. Today the countdown object alone ends by reading "Go". The wanted start shows the caption, plays the ignition cue, releases the cars, and clears the countdown soon after.

Right now the scene builder creates a countDown object with a Text, an AudioSource and countDownR, sets timeRemain to 3 and attaches an ignition prefab. The only "Go" the player sees comes from countDown itself. I want a dedicated object, ctDownGo, built from a GUIText and a ctDownGoR behaviour. I set its text to "Go" in the scene setup and hand the behaviour its own GUIText through yourGUItext, so the script doesn't look the component up at runtime. Keeping it a separate object lets the caption appear and go on its own timing without making countDownR more complicated.

The test has to pin down the order. The ctDownGo caption shows up first, around 1.5s. After that countDown still reads "Go", because its tick keeps playing. The hero's Rigidbody stops being kinematic and the rivals' eBodyR turns on. Shortly afterwards countDown is gone. The ctDownGoR side probably still needs to silence the count at zero and clean up properly.